The compressor timestamp variable, built from the Date, Hour and MinSec registers, does not work. Its address always reads as zero. Its value is not taken from the registers at all. It cannot be parsed from text, stepped or formatted. Screens and exports therefore show nothing useful for event timestamps, and users cannot edit them.

The variable should:
- decode the three register words into a real date and time;
- show it as "yyyy-MM-dd HH:mm:ss", or show the localized invalid-timestamp text when the words do not form a valid date;
- accept typed input and step by seconds;
- write changes back to the registers.

Right now the class is only a shell. `Address` is a getter-only auto-property that nothing assigns, so it is always zero. `Value` is a plain auto-property, not connected to any register. The read and write restriction levels consult `Source`. Parse, Step and ToString are not overridden here. The sibling types in this namespace (the time span, the access level, the split-hour counter) are getting the same treatment: they are being wired to their registers. This class needs to match them.

I'll take `Address` and both restriction checks from `Date`, since it is the first word of the timestamp. The existing comment's rule stays as it is: any restriction lifts the whole value to PresetNAVx3, and none leaves it unrestricted.

For decoding, the layout is as follows. `Date` holds years since 2000 in bits 15–9, the month in bits 8–5 and the day in bits 4–0. `Hour` is a plain hour. `MinSec` carries minutes in the high byte and seconds in the low byte.

Garbage words are common, for example an unset event with month 0, or day 31 in February. The `DateTime` constructor would throw on those. Instead I'll format the parts into a string and run `DateTime.TryParse` with the invariant culture, so the result does not depend on the machine's locale. Anything that fails to parse yields null rather than an exception. The setter packs the parts back into the three words through `SetRawValue`.

The null case shapes the rest:
- `Step` returns false when there is no valid value. Otherwise it adds `scale` seconds, so roll-over into minutes, hours and days comes from `DateTime` for free.
- `ToString` prints the fixed format, or the "EventDataTimestamp_Invalid" resource. It reads the resource null-conditionally, because the resources may not be loaded.
- `Parse` goes through `Convert.ToDateTime`.

`System.Globalization` is needed. The `Logging` using looks unused, so it can probably go.

Tests should cover:
- known register triples decode to the expected DateTime and string;
- a zero month or impossible day gives null and the invalid text;
- set-then-get round-trips the registers;
- stepping across a minute or midnight boundary carries correctly;
- stepping an invalid value returns false;
- `Address` equals `Date.Address`.